Two small bugs in the data-access layer. A comma-separated value read from the database can turn into a list with empty entries when the string has trailing or doubled commas. Filters are also built wrongly when a condition only contains the letters "where" inside another word, such as a column named "somewhere", because then no " where " keyword is added. Both should behave correctly.

The scalar result of the command is turned into a list with a plain Split(','). So an empty segment, from a trailing comma or two commas in a row, becomes an empty string in the result, and callers probably treat it as a real item. Passing StringSplitOptions.RemoveEmptyEntries drops those. It does not trim whitespace, so " a" stays as it is. I'm not changing that here, though it is worth a look. A string with nothing but commas now gives an empty list.

The filter builder uses whereClause.ToLower().Contains("where") to decide whether the caller already supplied the keyword. That substring test matches identifiers like "somewhere" or "whereabouts", and then the condition is glued on with no " where " prefix. A case-insensitive regex with word boundaries, \bwhere\b, matches only the standalone keyword. It still matches "where" inside a string literal, which is acceptable for now. Tests should check that "somewhere = 1" gets a prefix, that "WHERE x = 1" does not, and that "a,,b," splits into two items.